Orb synthesis refuses most pairs today. Only orbs 196 and 197 together make anything. Every other pair of the same rank, including an orb paired with a second copy of itself, counts as having no product. The intended rule is that any two orbs of one rank can be combined, while mixing the two ranks stays impossible. Players need to be able to synthesise freely within a rank.

Two tables hold the products. gousei_orb_tblB covers orbs 196..199 and gives 200 only where i + j == 1, so only the 196/197 pair in either order; everything else there is -1. gousei_orb_tblA covers 200..209 and is -1 throughout. The selection handler then rejects any pair whose gousei_kekka_item is -1. That is why picking the same orb twice, or any other pair, is "not taken." Because every same-rank pair should have a product, I fill both tables with 200 as the placeholder result. Then -1 can no longer come from a same-rank lookup, so I drop that check from the handler and leave two gates. The enclosing condition still requires both orbs below 200 or both at 200 and above. The same slot still needs scr_flg[560 + item] > 1.

Cross-rank pairs therefore stay refused, and gousei_kekka_item is probably still -1 there. The test should pin that down. It should hold one each of 196, 197 and 200. Selecting 196 and then 200 must leave the result at -1 and selGrp at 0. Moving to 197 must give 200. After confirming, 200 should be at 2, 196 and 197 at 0, and gold at 2000.